The interop helpers in Module1 have opaque names. One is `so`, which turns a native char pointer into a managed string. Two others are `aat` and `aau`, which hand out and release the module's single CUI manager. Nobody reading a call site can tell what these do. They should get descriptive names, and every caller in the customization code, the tests and the console tool should read clearly.

Today `Module1.so(char*)` returns null for a null pointer and otherwise builds a new string from the native chars. `aat` lazily creates `s_pCuiManager` on first call and returns it. `aau` releases it if it is non-null. The names say nothing. So lines like `Module1.so(pToolbarItem->pWorkspaceName)` in the workspace toolbar lookup, or the menu group name in `readImageMenuItem`, force a reader to jump to the definition.

I'm renaming them in place to `toManagedString`, `getCuiManagerInstance` and `releaseCuiManagerInstance`. I'm not adding wrappers or keeping the old names as aliases, because these are internal static members and the callers are few. A pure rename keeps behaviour identical, including the null-in, null-out contract that the print helpers and the toolbar lookup rely on. Every call site has to move together, or the build breaks. That means this file, `isSameMenuGroupNameWithMainCUIX`, `zuipGetCuiManager` and `zuipReleaseCuiManager`, the ClassicMenuTests line builder, and the Program toolbar list and printer. No new test is needed. The existing ClassicMenuTests output should stay unchanged, including the empty fields that come from null pointers.